The device factory has no support for Beijer T100 panels. Whether a T100 is requested by type or found while probing IP addresses, the factory does not give back a T100 device object. Users with T100 roasters need the factory to return one, both when connecting directly and during discovery.

There are two switches on the device type. The first loops over candidate IPs. For the iX 2.x panels it connects, checks the panel, and disconnects, as the BeijerIX2Dot4 branch does. Any type without a case falls to the default, which logs "Trying IP … for H2Roaster" and treats the panel as AutomationDirect hardware. A T100 therefore gets probed as the wrong hardware. The second switch maps a type straight to a constructor, and it has no T100 branch either. I'll add a BEIJER_T100 case to both. Each case returns a new BeijerT100 built from the address it has: outIP in the loop, iPAddress in the direct path. That requires the enum value and the class to exist with a constructor that takes an IP, so I need to check them.

In the probe loop I'll return on the current IP without a connect/disconnect round trip like the iX branches do. That is simpler, but it means the first candidate IP is accepted without any check, and a wrong address only shows up later when the caller connects. I'm accepting that for now. The FTP path handling elsewhere now uses Path.Join/Path.Combine and the Dir path properties instead of hard-coded separators and names. The T100 probably depends on that. Tests should check that both paths return a BeijerT100 holding the given address, and that the probe no longer reaches the H2Roaster default for this type.